The tests carry two separate fake HTTP handlers: MatchTests has its own request recorder, and TransportTests has a handler used by AccountTests. They log requests in different formats and each has its own Until helper. This duplication should become one shared recording handler and one shared wait helper. The feedback test in this file should use them without changing what it checks.

Right now this feedback test builds a MatchTests.Recorder, passes it into Open, and checks that exactly one entry in recorder.Sent starts with "PUT feedback" and contains "\"Nice app\"". The recorder logs "METHOD lastSegment body". I'm replacing it and the TransportTests handler with one Wire handler, which logs "METHOD path body" using the path after /api/. For "feedback" that path should be the same as the last segment, so the StartsWith check still holds. It's worth confirming that the feedback request has no extra path segments, or the prefix would no longer match.

In this file the recorder becomes a Wire and Sent becomes Calls. Open's signature now takes a Wire, so the argument has to match. Until is moving out of MatchTests into a shared Wait class. This file imports MatchTests statically, so it probably also needs a static import of Wait wherever it calls Until. The assertions stay as they are: one thanks toast, and a single PUT feedback call whose body holds the message, with the blank submission not sending another.